The product sales CSV export breaks whenever a product name or SKU contains a comma, quote or line break. Those rows split into extra columns or lines, so the file opens misaligned in spreadsheets. Product name and SKU need to export as proper single CSV fields.

The export loop over productSalesNoPage builds each line by concatenating IDOfSaleTotals, ProductName, SKU, ProductSaleCounts, ProductSaleTotals and an average price with bare commas and "\r\n". Product names are free text, so a comma shifts every later column, and a line break splits the record. ProductName and SKU are the only free-text columns. The rest are an ID, counts, totals and an invariant-culture formatted decimal, which probably never hold commas. I'll quote just those two fields rather than every field, so the numeric columns stay unquoted and keep parsing as numbers.

I'll add a small static helper that follows the usual CSV rule: wrap the value in double quotes and double any embedded quote. Null or DBNull should become an empty quoted field rather than throwing or writing odd text. Quoting also keeps embedded newlines inside one field. A test should export rows whose name contains a comma, a quote and a newline, plus a DBNull SKU, and check that each row still parses into six columns with the original text.